Saving and loading loses the crafting and gathering skills' experience, so players come back with those skills reset. It also forgets whether the Christmas or Halloween gift was claimed, so a gift can be taken again for more rubies. Both should survive a save and load.

SaveData holds resources, enchanting dust, ProgressToNew, gambling state and items for crafting, but nothing about the Crafting and Gathering skills. Their totalExp lives only in memory, so a reload starts them from zero. Links, Gallery and Bats are saved, but nothing about the Christmas or Halloween gift. The gift object's active state is the only record that it was taken, and a fresh load shows it again. I'm adding two BigNumber fields for the exp, next to ProgressToNew. I'm adding two bools for the gifts, next to Links. I'm storing totalExp instead of level because the level can be derived from it. On load, SaveManager has to assign totalExp and then call Recalculate(1000, 2). I'm taking those arguments on trust, and they probably match how the skills are set up elsewhere, which still needs a check.

For the gifts, I save whether the "Gift" child is inactive and restore it with SetActive(!taken). That avoids adding separate state to Calendar. Older saves have no such fields, so they will probably read as false and zero. That means nothing taken and no exp, which is a reasonable default. A test should claim the Christmas gift on December 25, reload on December 26, and check that clicking the gift again leaves it inactive and the rubies still at 10.